The form input handling tests keys with raw bitmask numbers such as 65536, 131072, 262144, 524288 and 1048576. Nobody can tell which number means left, right, up, down or confirm without looking it up, and nearby comments describe directions that are hard to check against the code. Please make every directional and confirm key check in these menus name the key it means, across all the affected forms. Behaviour must stay exactly the same. Cursor wrapping, toggles and confirm actions should still respond to the same physical keys.

Right now every form polls input through `canvas_.CheckKeyRepeat` and `canvas_.CheckKeyPulse` with bare integers. From how the values are used, 65536 and 262144 move the slot cursor back and forward, so they are left and right. 131072 and 524288 step through vertical lists such as the command list and `CREW_WORK_LIST`, so they are up and down. 1048576 triggers the confirm path. These are single bits of a key mask, and the code repeats them in every form with no name attached.

The cause is only readability. The numbers give the reader no meaning, and a comment can drift away from the key it describes. One such case is in the team form: the comment above the `value3_` step says left/right walks the command list, but the keys tested there are 131072 and 524288, which I read as up and down. Once those keys carry names, that comment probably needs a look, because it no longer matches what the code plainly says.

I will use the named key constants in `Def`: `KY_LEFT`, `KY_RIGHT`, `KY_UP`, `KY_DOWN` and `KY_ACTION`. Some forms already write `game.Def.KY_*` in full and others write `Def.KY_*`. I'll follow whichever qualification each file's namespace imports need, and not add new using directives. I'm keeping one shared set of constants on purpose. A local constant block inside each form would repeat the same bits in many places, and a wrapper method such as `IsLeft()` would change the canvas API for no real gain.

The swap must keep behaviour identical, so each constant has to equal the literal it replaces. Confirm must stay 1048576 and left must stay 65536, and so on for the rest. I also need to keep every check's method and order as it is. Repeat checks stay repeat and pulse checks stay pulse. The `else if` between up and down in the command list stays as well, because it makes up win over down when both keys are held. The wrap formulas such as `(value1_ - 1 + num2) % num2`, the `0 < num2` and `0 < MAX` guards, and the `CheckLength` conditions joined to confirm all stay untouched. Literal arguments that are not these key bits also stay as they are, such as `CheckKeyPulse(2)` in the subscription form and the soft label numbers passed to `IsPushSoftLabel` and `SetSoftLabel`. Key 2 is a different input, and I don't want to guess a name for it here.

This has to cover more than one file. The same literals appear in the team, campaign, egg and item, house crew, skill and bonus forms, and probably in other forms too. I'll search the whole project for 65536, 131072, 262144, 524288 and 1048576 passed to these two canvas methods, so that none are left mixed in. I'll check each hit by hand rather than replace blindly, because the same numbers might appear in unrelated arithmetic.

For tests, the most useful check asserts the values of the constants: `KY_LEFT` is 65536, `KY_UP` is 131072, `KY_RIGHT` is 262144, `KY_DOWN` is 524288 and `KY_ACTION` is 1048576. If any of these drifts, every menu quietly changes its controls. I'd also add a behaviour check on one form. Feed it a simulated left repeat at index 0 with `num2` slots and check the cursor wraps to the last slot. Then feed an action pulse and check the step changes as before. Together these show the renaming changed names only and not behaviour.